This report still depends on the older helper classes (rHelper and bApp) for splitting and joining the stored defect list, building the comma-separated error text, loading the vehicle mark list, and reading the licence state. The other reports are moving to the shared r9XX helpers and common sources, and these older classes are due to be retired. This report should use the same shared helpers and sources. Behaviour has to stay the same: stored defect strings, warning texts, the relevance-annotated error list, the mark picker and the rebuild flow should all act as they do now.

This report uses rHelper in several places. rHelper.ReportStrToList splits the defect string stored under ReportID + rMisto on r1065. rHelper.ListToReportStr joins lists back with the same separator, both for the warning text that follows r1052 and for writing the remaining entries back. rHelper.TextOddCarkou adds each error code, with its relevance when showRelevance is set, to the errors string, using r1030 as the separator. The mark picker gets its list from bApp.MarkList, and the rebuild path fills the licensed flag from bApp.LicenseCheck() when r1083 has reset it. The sibling reports are already moving off rUpdate, RepUtils and rUNK onto r9XX, so this file is now one of the few that still keeps rHelper and bApp alive.

I plan to replace each call one for one and not rework the logic around it. Splitting and joining both go through r9XX.STR_LIST. The string-to-list overload is already used the same way in another report for PrepareSTR, and the list-to-string overload takes its place in the join calls. The error accumulation goes through r9XX.STR_LISTAPP. The mark list comes from Extensions.CodeListXml.VehicleMarks, and the licensed flag reads lornerex.Libs.License.LicenseInfo.Licensed. I considered wrapping the old names as thin forwards, but that would keep the classes alive, and removing them is the whole point of the work.

The risky part is the overload semantics. The XX delete path, the alternate path and XCheckNoAlt all depend on the split returning an empty list for an empty stored string. The alternate branch tests items.Count > 0, and any blank entry would end up in found or rest and then be written back. The join has to produce exactly what ReportStrToList would parse back, with no trailing separator, or the stored value will drift after each save. STR_LISTAPP has to leave out the leading r1030 when errors starts empty, as TextOddCarkou presumably does, or the first code gets a stray separator.

One subtle case is the rLockMisto handler. The comment there says selections only take effect because frmReportTree changes the same list instance that is later joined and stored. So STR_LIST has to return a fresh, mutable List<string> and not a read-only or cached one. If it returned a shared cache, edits in the dialog could leak into other calls. For the mark picker, I still need to check that VehicleMarks has the type frmReportComboFilt's constructor expects and holds the same entries bApp.MarkList did. For the licence value, I only need to confirm that the property reflects the current state on each read, so the existing reset-on-r1083 flow keeps its meaning. I am not changing that logic.

Beyond this file, the rHelper and bApp members this report uses can probably be removed once no other caller is left. I will search for remaining uses before deleting anything, because other reports not covered here may still reference them.

Tests should pin down a few things. Split and join must round-trip for an empty string, a single entry and several entries. The warning text built from the found entries must stay the same. The XX and alternate delete paths must store exactly the rest list after a non-tgmr2 answer and leave the value alone on tgmr2. The errors string must be built correctly with and without relevance, starting from empty. The tree dialog must write back the edits made to the list it was given.